When an expired-upload purge runs while an append is rewriting an upload session's metadata file, the purge should leave that session alone. It must not delete the session or lose the bytes already received. The upload has to stay intact and resumable, with its received byte count preserved, because a live upload must not be torn down by cleanup.

The store keeps each chunked upload under an `_uploads` folder with a session.json that records expiry, and an append rewrites that file to renew the expiry. PurgeExpiredAsync walks these sessions. If it finds session.json locked because a writer holds it exclusively, it must not treat that as corrupt or expired and delete the directory. It also must not throw and abort the whole purge. I still need to check how the purge currently reads the metadata and what it does on an IOException. Probably it either propagates the error or falls into a "can't read, so delete" branch. Either outcome breaks concurrent uploads.

The behaviour I want is that an unreadable-because-busy session is skipped and left for a later pass, and the purge reports it as not purged. The test should reproduce this deterministically rather than by racing. It begins a 5-byte upload and appends 3 bytes. Then it opens session.json with FileShare.None, calls PurgeExpiredAsync inside that scope and asserts it returns 0. After the lock is released, GetAsync should still report ReceivedBytes of 3. An exclusive lock stands in for the append's write window on platforms that enforce sharing.